Two position-sync tests repeat the same four-line setup verbatim. Each submits a remote BTO of 3 @ESH5 futures for system 42, switches the manager to position-based trading and grants login. The duplication makes the tests harder to read, and if the precondition ever changes it has to be edited in both places. I want that shared precondition expressed once, with a name that says what it establishes, so each test reads as its own scenario. Test behaviour and assertions must stay exactly as they are.

Today both PositionSyncClosesTheRemotePositionAndOpensTheLocalOne and PositionSyncSendsTheDifferenceOnTheSameSide start with identical lines. They declare sError, call mService.submitSignal("key-1", "42", "BTO", 3, "@ESH5", "future", "DAY", out sError), set mManager.meTradingType to TradingType.BasedOnPositions, and call grantLogin(). Only after that do they apply a local fill through mAccount.ApplyFill and check the emitted signals. The setup is really one fact: the remote side holds a long of 3 while the bridge runs in position mode. Right now it is buried in mechanics.

I'll pull those four lines into a private helper in the test class and name it for the state it creates, holdRemoteLongInPositionMode. Each test then calls it first. The order inside the helper has to stay the same. The signal is submitted before the trading type switches to position mode and before login is granted, because the tests depend on that sequence to establish the remote long. Reordering could change which signals the assertions see, for example the STC 3 / STO 1 pair or the BTO 2 difference. sError is still ignored, as it is now.

I'm not moving this into the constructor. Other tests in the class, such as the rejected-order case expecting "Unknown system id 99", need a different starting state. A per-test helper keeps it opt-in. No production code changes, and the existing assertions stay untouched, so they remain the check that behaviour is preserved.